Duplicating a volume-based mission entry gives a broken copy. The duplicate drops back to the default type, its GoodVolume is zero, and its costs are worked out again from the item count. A player who duplicates such a mission gets something that no longer matches the original. Duplicates of volume missions should keep the original's type, volume and costs. Item-based duplicates should go on behaving as they do today.

The duplicate method copies Good, GoodID, GoodItems and the compatible-vehicle fields from the original. It recomputes RouteLength from the distance between the dock marker positions. It re-rolls DeadlineHour from the current timePassed plus the good's deadline. It sets Costs by calling Good.GetCosts with original.GoodItems and the route length, which is clamped to at least 1. It never sets type or GoodVolume, and the existing comment says so outright. A duplicated volume mission therefore loses its volume, and its cost comes from an item count that probably means little for a good that takes volume.

I'll copy type and GoodVolume straight across. For Costs I'll branch on Good.takesVolume. Volume goods reuse original.Costs. Item goods keep the GetCosts call. I'm not adding a volume-aware cost calculation here because I'm not sure GetCosts has one, and copying the original's cost is the value the player already saw. The deadline still re-rolls, and I'll update the comment to match. A test should duplicate a volume mission and check that type, GoodVolume and Costs equal the original's. A second test should check that an item mission's Costs still come from GetCosts.